Three menus come up incomplete when the game builds them in this host. The options menu has its buttons but no label texts for them. The SNS share popup has nothing to show its Twitter and Line button labels. The daily mission menu, now registered as "DailyMissionMenu", has no mission rows under its item root, so the server's missions have nowhere to appear. All three should be filled in, so that each opens with the labels and rows its own code expects and does not break when it fills them in.

The prefab content table fills each registered menu with the children its serialized fields expect. For PopupOptionMain it only adds buttons under m_ButtonGroup until there is one child for each value of the nested OptionMenuItem enum, and it never sets m_Texts. PopupOptionMain.Start probably writes one localized label for each ButtonLabelKeys entry into that array, so an empty field probably fails there. PopupOptionSns also reads an m_Texts array for its two share buttons, and the table has no entry for it. MissionMenuDaily is new. Its InitCoroutine collects MissionItemDaily components from m_ItemRoot's children, so an empty root binds nothing.

For the option menu I size the label array from ButtonLabelKeys itself, which is private and static, so I read it by reflection. That is the same way the existing code reads OptionMenuItem. A fixed count would drift if a key is added. I create the Text children under the button group as "label" + i and assign them with Set. For the SNS popup the count is two, Twitter then Line, matching ExtetnalIds. The name is spelled that way in the code, and I keep the order it implies. For the daily menu I follow the beginner-mission entry: instantiate three MissionItemDaily prefabs from Resources under m_ItemRoot. Three is my assumption about the server's day. BindItems stops at the smaller of the item count and MissionDetails.Count, so a shorter list leaves rows unbound rather than throwing. I still need to check that a "MissionItemDaily" resource exists, or Resources.Load returns null.

A test should open each menu and check three things. m_Texts on PopupOptionMain should be non-null, its length should equal ButtonLabelKeys, and every element should be set. PopupOptionSns should get two texts. The daily menu should find exactly three MissionItemDaily children under m_ItemRoot.